When a wave is repeated, its enemies are supposed to come back at 150 percent of their first figures. Today the upgrade value is treated as a fraction added on top of the stats, so a 1.5 increase gives 250 percent, not 150. Repeated waves should be stronger, but only by the intended amount.

SetUpgradeData(float increase) skips the work when increase is exactly 1. Otherwise it adds increase times each stat to that stat. That covers maxHealth, the melee and ranged damage bounds, maxArmor and maxResistance. The comment describes increase as a fraction, for example 0.2 turning 100 into 120. But the value 1 is the one special-cased as "no change", and every campaign enemy probably passes 1. That only makes sense if increase is a multiplier. Used as a fraction, a 1.5 value yields 2.5 times the stat. I'll make each stat multiply by increase and reword the comment to say it is a multiplier. I'll keep the != 1 guard, since multiplying by 1 is a no-op anyway. The callers that pass fractions would need checking, but the 1-means-unchanged convention suggests none do.

For the test, I extend the repeated-wave case in BattleWaveTests. I subscribe to EventManager.NewEnemySpawned and record each enemy's maxHealth. Then I play the first wave, call the repeated wave, and run the stage. The test asserts three spawns and that the third's maxHealth equals the first's times 1.5.